The HUD layout code builds its four corner positions with casts like (int)(-640) and (int)(-360) on literals that are already ints. This adds noise without changing any value. The casts should go, with the same positions kept, so the code reads cleanly.

The constructor fills fullPos with four corner Points for the player HUDs: upper left, upper right, lower left, lower right. The x values -640 and 640 and the y values -360 and 360 are taken as half of a 1280x720 layout, and the HUD's own size is subtracted for the right and bottom edges. Literals like (int)(-640) and (int)(-360) are already int, so wrapping them in a cast does nothing. Only the expressions that mix in hudSize, such as (int)(640.0f - hudSize.X) and (int)(360.0f - hudSize.Y), produce floats, so those casts are real narrowing conversions and must stay.

I'll remove only the no-op casts and keep every value. This is part of a broader pass removing redundant casts elsewhere, such as the (byte) casts on CMAObjectTypes.Pickup and the (float) casts on values that are already float. Nothing else in this file needs to change. A test only has to confirm that the four fullPos entries keep the same coordinates for a given hudSize.